The UDP receiver stops listening for good after one bad datagram. If a DataReceive handler throws, or an empty datagram arrives, no further receive is posted, and data is silently lost until the app is restarted. Stop and Start also don't cleanly separate sessions: a receive posted before Stop can still complete and hand a datagram to listeners. Receiving should continue through handler faults and empty datagrams, end only on Stop, deliver nothing while stopped, and resume normally after a new Start.

Today ReceiveHandle takes the UdpClient from AsyncState, calls EndReceive, and only when the datagram is non-empty does it call OnDataReceive and then post the next BeginReceive. That re-post sits inside the try. So if a handler throws, control jumps to the catch and the chain dies. A zero-length datagram skips the re-post as well. Stop cancels tokenSource and sets resetEvent, but the pending receive never looks at the token. Its datagram is still delivered and the chain keeps going.

I'll make each chain carry the token of the Start that posted it, passed as AsyncState, and read udpClient from the field. The re-post moves after the try/catch and runs whenever that chain's token is not cancelled. Only Stop ends it. Delivery checks the current token field, so a datagram completing after Stop is dropped. Start needs a fresh CancellationTokenSource when the old one is cancelled, or a restarted chain would stop at once. I keep the token check rather than just relying on socket disposal, because Stop doesn't close the socket. Dispose may still close it between the check and BeginReceive, so I catch ObjectDisposedException around the re-post.

The test should send a datagram whose handler throws, then an empty one, then a normal one, and expect the first and third to arrive. After Stop, a send must deliver nothing. After a new Start, the next datagram must arrive. The caller's Start probably needs a look too, so a restart closes an earlier listener.